The spectral analysis cannot yet run without a channel-mixing filter, and it gives no way to look at the spectrogram it measured. Batch callers need to analyse a segment with no pan step. When the reported cutoff looks wrong, the user should be able to save the spectrogram image to inspect it.

InitSpectralGraph takes panFilter as a non-nullable string. The new batch path in the other file calls AnalyzeSpectrumAndRms with null for both the pan filter and the debug path, so the parameter has to become nullable. The graph building probably also needs to leave out the pan stage when it is null, and I still need to check that part of the function. PullSpectralFrame pulls the spectrogram frame, averages each row into brightness, and frees the frame. The pixels are lost before anyone can look at them.

I'll add an optional debugBmpPath that defaults to null, so existing callers keep compiling. When it is set, the function calls SaveBmp with data[0], linesize[0], width and height. That call must sit before av_frame_free, because after the free the pointer is dangling. Writing the file inside this function avoids returning raw frame memory to the caller. A test should run a segment of noise limited to 16 kHz and assert two things: the cutoff near 16 kHz with wall=True, and that the BMP exists.